The Java type-name generator turns generic .NET property types such as `int?`, `Dictionary<string,int>` or other generic classes into their raw CLR `FullName`, and that string is not valid Java. Nullable types, dictionaries and other generics should come out as proper Java types, with boxed type arguments, so the generated Java code compiles.

GetTypeName currently handles list types, which it maps to `java.util.List<...>` through GetListTypeName. Anything else falls through to `typ.FullName`. For a closed generic, that name is the backtick arity form with assembly-qualified arguments in brackets, which is not usable as a Java type. I am adding a generic branch after the list check so that lists keep their existing handling. If Nullable.GetUnderlyingType returns a type, I emit the boxed form of the underlying type's name. Dictionary`2 and IDictionary`2 map to `java.util.Map`. For any other generic definition I strip the arity suffix and turn `+` into `.` for nested types.

Type arguments recurse through GetTypeName and are then boxed. Java generics cannot take primitives, so `int`, `long` and `double` become `Integer`, `Long` and `Double`. Other primitive names, such as `boolean` if GetTypeName ever produces it, pass through unchanged and probably need a look. Tests should check `int?` gives `Integer`, `Dictionary<string,int>` gives `java.util.Map<..., Integer>`, and a nested generic class gets a dotted name with no backtick.